Creating a transient dynamic module takes an emitSymbolInfo flag and binds to the two-parameter DefineDynamicModule(string, bool) overload. Callers want to pass only the module name, so make define_transient_dynamic_module take just a name and still return an in-memory module that is never saved.

Right now the method table resolves mid_transient to DefineDynamicModule(string, bool). The transient closure is built with base(2), and exec receives both a name and an emitSymbolInfo bool, which it forwards to the reflected call. I want the name-only overload, DefineDynamicModule(string). I will change the GetMethod lookup in this table to take a single string parameter. The named-file variant, DefineDynamicModule(string, string) behind mid_define_dynamic_module, stays as it is. I could keep the bool and just pass a default, but that keeps an argument that has no purpose, and it still ties us to the overload we are moving away from.

The other pieces have to change together with this one. The closure's arity drops to base(1). apply checks nargs != 1 and takes the name straight from arg. exec drops the bool from the argument array it passes to call_object_method. The doc comments need updating too. The summary above the closure class still says "two-argument" even after the change, and that wording probably needs a look. If GetMethod finds no matching overload it returns null, and the cast in exec would then just yield null. The reflection test should call define_transient_dynamic_module with only the name and check that a module object comes back.